Closing a breakpoint on the shared connection misbehaves. A Close for a name that was never opened shuts the connection even while other breakpoints still hold it. A Close for such a name on an already-closed connection throws on a missing key. When one breakpoint's count reaches zero, the connection closes even if other names still hold it. Callers nesting work under different breakpoint names need the connection to stay open until the last holder releases it, and stray Close calls should be harmless.

Right now Close(breakpoint) has two paths. If the name isn't in Breakpoints and the connection is open, it calls Close() straight away and ignores every other entry. Otherwise it falls into an else that decrements Breakpoints[breakpoint]. If the name isn't there, which happens when the connection is already closed, that indexer throws. When a known name drops to zero it is removed and the connection closes if open, again without checking the other names. The root cause is that only the one key is ever looked at.

My fix is to gate both close paths on Breakpoints.Count == 0. The else becomes an explicit ContainsKey check, so an unknown name on a held or closed connection does nothing and can't throw. I'm keeping the existing shape instead of adding a total reference count, since the per-name dictionary already carries that information.

The test should cover several things. With eksport released but stany still held, the connection stays open, and Close("nieznany") changes nothing. Releasing stany then closes it. After a plain Open(), an unknown name does close it. The doc comment needs updating to match.